Exceptions thrown by callbacks passed to the SomeUtils delayed-call helpers, such as WaitOneFrame and WaitSecFun, vanish silently. When one of these callbacks fails, nobody can tell. They should be reported in the Unity log, and they should still not break the tween that scheduled them.

Each of these helpers runs the user callback inside a dummy tween's completion handler. It wraps that callback in a try/catch whose catch block is empty. The doc comments even say the exception is swallowed. Any bug in a delayed callback therefore disappears with no trace, which makes failures very hard to find. I want to keep the catch, because rethrowing from inside a tween callback could disturb the tween system or other callbacks. Dropping the try/catch would change the current contract that the caller isn't affected. So in each of the three catch blocks I call Debug.LogException(e), which keeps the full stack trace and exception type better than Debug.LogError with a message string.

The doc comments for WaitOneFrame and WaitSecFun must now say that exceptions are logged, not passed on. The third helper needs the same treatment. Its summary probably needs a look to check it doesn't still say "swallowed". A test should schedule a callback that throws and check two things: that a LogException entry appears, for example with LogAssert.Expect, and that the exception does not propagate past the tween's completion.